When a level is started from the menu and the Match-3 scene loads, the HUD never appears: there is no goal panel, and the level 1 tutorial has no goal to point at. The HUD should open whenever a level loads, and a UI test should confirm it.

Today SceneLoader's level-loading callback only calls `LoadCurrentLevel`. Nothing opens the HUDController dialog, so its goal slots and the level 1 tutorial popup have nothing to anchor to. Opening the HUD from a particular level-start path would miss other entry points, so I will put it in the load callback that follows `LoadCurrentLevel`. `ShowHUD` activates `_hudRoot` and updates the coin and star counts, which assumes the dialog is already open. I will make it call `Open()` first when `IsOpened` is false, so showing it works from a cold start. The dialogs probably live under MainBootstrapper. In GardenTests that object has to be made `DontDestroyOnLoad`, as its Awake does, or it would vanish on the scene switch.

The existing test already checks that the level loads and play starts. It should also check that the HUD reports opened and that `GetCollectPanelSlot` finds a slot for the level's first task key. It should also check that the FUE popup panel is active in the hierarchy, since level 1's tutorial points at that goal.